A player-prefs string list whose key was never set reads back as one empty entry instead of an empty list. So a contains check for "" wrongly succeeds, and adding items to a fresh key likely leaves a stray blank first element. Unset keys should behave as empty lists.

Right now `GetStringArrayFromPlayerPrefs` returns `ObscuredPrefs.GetString(key).Split(',')`. For a missing key, GetString probably returns an empty string, and splitting "" gives a one-element array holding "". `IsContainsValueFromPlayerPrefs` does its own identical split, so it reports that a brand-new key contains "". The add path probably builds on the stored value too, which would explain a leading blank entry. I will special-case a zero-length stored value and return an empty array from it. I won't use `StringSplitOptions.RemoveEmptyEntries`, because that would also silently drop empty entries in the middle of a real list and change existing behaviour.

`IsContainsValueFromPlayerPrefs` should call `GetStringArrayFromPlayerPrefs` rather than duplicate the split, so both stay consistent. Null or empty keys still return null or false. I still need to check that `AddStringToPlayerPrefs` and `GetStringListFromPlayerPrefs` read through the fixed array method. The test should pin two things on a never-set key: the contains check for "" is false, and two adds read back as exactly "r1", "r2".